The static field that holds the memory-mapped view accessor in the vaprosim737 bridge is spelled "acessor". The misspelling shows up everywhere the shared-memory block is read or written: reading the command word, registering data points, writing values, and pushing changed values back. It makes the code harder to search and read, and it looks like a mistake to anyone reviewing the shared-memory protocol handling. The field should be spelled correctly throughout. Nothing about how the shared memory is read or written should change.

The class keeps a static MemoryMappedFile named mmf and a static MemoryMappedViewAccessor named acessor. The accessor is created from mmf once the mapping can be opened. After that, every protocol operation goes through it. It reads the command word at OFFSET_CMD. For a registration command it reads the record count at OFFSET_SIZE and loops through the records, reading the namespace byte and a 64-byte name buffer for each. For an indexed write it reads OFFSET_WRINDEX and OFFSET_WRVALUE. For a write by name it reads the first record's name and the value. In each case it clears the command word by writing cmd back. The change callback near the end also uses it to store a value at OFFSET_DATAREF + index * DATAREF_SZ + OFFSET_VALUE when index is not negative.

The problem is only the name. "acessor" is a misspelling, and anyone grepping for "accessor" while tracing the header layout or the write path will miss every use. There is no behavioural defect behind this request. I want to rename the field and leave everything else alone.

I could introduce a property, or wrap the accessor in small helpers for reading the header and writing values. The repeated offset arithmetic invites that. It would mix a spelling fix with a restructuring of the shared-memory protocol code, though, and that code has ordering rules worth keeping exactly as they are. The command word is cleared right after its arguments are read so the other program can post the next command. Helpers could easily blur that. A straight rename keeps the change mechanical and easy to review.

The edge to watch is completeness. Every reference has to move together, or the build breaks. That covers the declaration, the CreateViewAccessor assignment, the reads and writes in each command branch, and the write in the value-change handler. The field is static and, going by its declaration, probably private, so it likely has no users outside this file. Still, I'll search the whole project for "acessor", including comments and log strings, before I finish. No offsets, casts, loop bounds or byte counts change. The 64-byte name reads, the OFFSET_DATAREF + DATAREF_SZ * count + 1 name position, and the index >= 0 guard all stay exactly as they are.

Testing is mostly the compiler, because a missed reference won't build. Beyond that, a quick run against a writer process, or a test that maps a small region, should confirm the behaviour is unchanged. It should check that a registration command is consumed and the command word is reset to zero, that a value written for a registered index is readable at the expected offset, and that an indexed write still reaches the right data point. These checks should match what the code did before the rename.